When the user confirms the disc space dialog and starts burning, the export data lists can be rebuilt by the UI thread and the background worker at the same moment. The two rebuilds can interleave and corrupt the lists or produce an inconsistent export. Only one thread should rebuild the export data at any time.

AddDataForExport has two callers. One is the worker loop, which calls it after m_UIInitialCompleted is set and cboDrive has items, then checks leavehandle to see whether it should exit. The other is the UI thread, which calls it after the disc space checking window returns uncancelled, just before the burning window is shown. A comment next to the UI call already says the worker may be rebuilding the same lists at that time. Nothing coordinates the two calls, and ArrayList is not thread-safe, so concurrent rebuilds can interleave.

I'll add a private readonly object, m_DataListLock, and wrap both calls in a lock on it. A dedicated lock object is better than locking on m_MapList or another list field, since those fields may be reassigned. I'll update the UI-side comment to describe the lock. The worker's leavehandle check stays outside the lock, so the lock is held only for the rebuild. The UI thread may now block briefly while the worker finishes a rebuild, which I think is acceptable. Other methods that read these lists probably need the same lock, and I still need to check them. A test should run both callers at the same time and confirm the lists come out consistent.